On the perinatal history screen, a Silverman-Anderson or Capurro score of 0 is thrown away on save and reloads as blank, even though the field accepts 0 when the user enters it. A Ballard score of zero or below is lost the same way, although negative Ballard values are clinically meaningful. Clinicians cannot record these real results, and the saved record cannot tell "scored 0" apart from "not assessed". Any value actually entered in these three fields should be kept. Apgar and the other measurements should keep their current behaviour, where 0 means no value.

In GetAntPerinatales every numeric editor goes through the same greater-than-zero check: if the spin edit's Value is above 0 it is converted, otherwise the field is set to null. That suits weights and perimeters, where 0 really means the field was left empty. For Silverman-Anderson, Ballard and Capurro it is wrong. The existing comment says it outright: their Leave checks accept 0, but saving drops it. Ballard can also be negative, so any negative score disappears as well. The cause is the shared rule "0 or less means blank", applied to scores where 0 and negatives are valid.

The fix is to stop checking the Value for these three and instead check whether the editor holds a value at all, using EditValue != null. When EditValue is set, I convert Value with Convert.ToInt32 as before. When it is null, the field is stored as null. I'm not making the bound >= 0, because that still fails negative Ballard scores and still treats an untouched editor showing 0 as a real result. Apgar keeps the greater-than-zero rule, because the task only covers these three scores. I'm rewriting the inline comment and the XML summary ("most numeric editors") so they describe the new split accurately.

The null check only works if an empty editor really has a null EditValue. If LoadPerinatales, or the editor setup, puts 0 into these spin edits when the stored value is null, then every save would write 0 and blank would never be stored. So I need to check how LoadPerinatales fills spinEdit_Silverman, spinEdit_Ballard and spinEdit_Capurro, and whether the editors allow null. Probably the load path has to assign null to EditValue rather than 0, and the Leave validation may need to accept an empty value. Those are the other places that need to change.

Tests should pin down four things. Saving 0 in Silverman or Capurro stores 0. Saving a negative Ballard stores that negative value. Clearing any of the three stores null. A record with nulls loads and saves again without turning into zeros. Apgar at 0 should still save as null.